The item details grid in PELRIMEX has several crashes and wrong behaviour around serial numbers. If the quantity cell holds text that doesn't parse as a number, or is empty, the form throws. A negative quantity (a return line) produces a wrong count in the "serial numbers will be cancelled" prompt and keeps no serials. Positioning the serial label can also throw when the focused cell has no layout info. Quantity edits should handle these cases correctly without crashing.

In the row-validation handler, the quantity is read with decimal.Parse on the string from det_quntity and cast to int. Blank or non-numeric text throws there. I'm switching to decimal.TryParse, so bad input becomes 0 and is handled like a zero quantity rather than raising an exception. The comparison against count_serial already uses Math.Abs(quntity), so negative quantities are meant to be supported. The rest of the block doesn't do that. The message prints count_serial - quntity, which is too large for a negative quantity. The loop that keeps the first serials runs i < quntity, so for a negative quantity it runs zero times and every serial is dropped. Both need Math.Abs(quntity) so that the message, the check and the loop agree. One side effect: unparseable input now keeps no serials after the user confirms. That fits "quantity is zero", but it's worth checking that the prompt makes sense to the user in that case.

In the label-positioning code, GetGridCellInfo can probably return null when the focused row or column is invalid, or the cell is scrolled out of view. CellValueRect then throws a NullReferenceException. Returning early leaves lbl_serial as it is, which seems better than guessing a location. Tests should cover: an empty or text quantity causing no exception; a quantity of -2 with five serials giving a message count of 3 and keeping two serials; and focusing a cell with no info leaving the label unmoved.